Editing the global variable list and then hiding and re-showing its page throws away the edits. Re-showing should keep what the user typed, so saving the project writes it. At present, switching pages quietly loses changes to initial values.

Right now CPD_ListVarsForm's OnVisibleChanged calls FillGrid every time the form becomes visible. That rebuilds dgvVars from the project data. So when the user changes a cell, say the initial value of Level, and the page is then hidden and shown again, the grid reloads the old values. Any later AssignVarsToProject then writes those stale values back. I want the visibility handler to load data only when it has not been moved to the window yet. It should call MoveDataToWindow when DataMoved is false, and otherwise leave the grid alone. The other option is to write the grid back to the project on hide, but that would commit half-finished edits, so I won't do it. A first-time show with no prior MoveDataToWindow still fills the grid.

The test loads the sample project and opens the list form for prj.GlobVars. It calls MoveDataToWindow and then shows the form. It sets row 2, column 3 of dgvVars to "7", hides the form, shows it again, and assigns the variables. Then it checks that the saved GLOBAL item Level reads "Level : INT := 7;".